When a model-parameter handler throws while being told that a script was added, renamed or deleted, the later handlers are never told, and the caller still sees success. Every registered handler should hear about each event, and any failures should reach the caller instead of being silently discarded.

In `AddScript`, `Rename` and `Delete`, one try block wraps the entire `foreach` over `ModelParameterManagers`, and it has an empty catch. The first handler that throws therefore ends the loop, every handler after it is skipped, and the exception is dropped. One broken manager leaves the others out of date, and nothing shows it. I am moving the try inside the loop so each handler is called on its own. Failures go into a list, and if the list is not empty at the end I throw an `AggregateException`. Rethrowing on the first failure would skip the remaining handlers again. Logging and swallowing would keep the caller unaware. Aggregating keeps the order handlers were added in and gives every failure to the caller. The argument checks stay ahead of the loop and throw directly, not wrapped.

The test registers a handler that throws before the working manager. It then checks that each of the three operations throws `AggregateException` and that the working manager's refresh count still goes up once per call. It also confirms that null and empty arguments still throw their plain exceptions.